Barcode type selections that include flags above bit 31, such as MaxiCode, are not kept when settings are saved and loaded again. Jobs, routes, KFI points and KFI zone fields come back with the wrong barcode types. Every barcode type combination should round-trip unchanged through the settings file.

Right now the route loader reads BarcodeTypes by passing (int)_defaultRoute.BarcodeTypes as the default. The int overload of GetSetting is chosen, and the result is cast back to BarcodeTypeFlags. The route saver casts to int on both sides in the same way. The job and KFI serialisers follow the same pattern. The new test expects Qr | MaxiCode to survive a save and load, and it is named for types above bit 31. So BarcodeTypeFlags probably has a 64-bit underlying type, and the int cast drops the high bits. I'll switch every BarcodeTypeFlags read and write to long. That covers this route loader, the route saver, the job loader for BarcodeTypes, Barcode2Types and BatchHeaderBarcodeTypes, the KFI point load and save, and ZoneBarcodeTypes on KFI fields.

I'll leave the other enums, like BatchIdentifierSource, as int, because they don't hold wide flag values. I still need to check that GetSetting and SaveChangedSetting have long overloads that parse and write values larger than int. Small values already stored should still parse as long, so existing files keep their meaning. The test should set a combination above bit 31 on all five places, save, reload, and assert each field comes back exactly.